The racing line lookups `TryGetOldestFrameRacingLineUserData` on the racing line data cache system and `TryGetCheckpointRegistrationData` on the racing line now return their results through output-only parameters instead of by-reference ones. This UI distance component still passes its arguments by reference at every call site, so it no longer compiles against the updated API. The component should be brought in line so it builds and keeps its current behaviour: fetch the racing line at init or poll for it, compute distances, and log when data is missing. The log-tag reference should also be written the same way everywhere in the file.

Today the component calls `TryGetOldestFrameRacingLineUserData` in three places: in init to decide whether to fetch the racing line right away or start the `WaitForRacingLineData` coroutine, in `GetDistance`, and inside the coroutine after each `yield return null`. It also calls `TryGetCheckpointRegistrationData` once, writing into the field `_markerRegistrationData`. All of these pass `ref`, and each local is set to `default` first, which `ref` requires. Since those methods now take `out`, every call site has to pass `out` or the file will not build. I keep the shape of the calls, the branching and the error logging as they are. I could have declared the variables inline in the calls, but keeping the existing `= default` locals keeps the change small. Those initialisations are now redundant, but they do no harm.

One point needs care. The comment above the checkpoint call says that on failure `_markerRegistrationData` keeps its previous value, so distances may still point at the last marker. With an `out` parameter the callee has to assign the field on every path, probably to `default` when it fails. So the comment's claim likely no longer holds, and what `GetDistance` computes after a failed lookup should be checked against what the callee now writes. The comment probably needs updating to match, and any other callers of these two methods in the project need the same switch to `out`.

Separately, one log call spells the tag as `global::GCU3Tags.UI`, while the others use `GCU3Tags.UI`. I make it match the rest, which assumes nothing in scope shadows that name. A test should check that init takes the immediate path when the cache has data and the coroutine path when it does not, that `GetDistance` returns `Single.MaxValue` when the lookup fails, and what marker data is used after a failed checkpoint lookup.